The stats code and the chart model refer to at-bat results and pitch outcomes by names the model enums lack, such as foul outs, bunt outs, caught stealing, balks, wild pitches, bat bounces and foul flies. The model should define these so callers build and classify them correctly.

AtBatResult currently has no member for a foul out, bunt out, caught stealing, Shault, pick-off, balk, passed ball, wild pitch, runner out advancing on a wild pitch or a WK strikeout. The stats helpers such as IsOut already refer to several of these, and the chart model's pitch stats expect the names. I could map them onto near fits like OtherOut. I won't, because none of the existing members means the same thing, and folding them together would blur the counts. I'll append them with explicit values 51 through 60. Appending leaves every existing value where it is, including the large sentinel values near the end. I still need to confirm that nothing already uses 51–60.

The other enum, which ends with UnfairBunt, Other and FoulOutsideStrikeZone, needs BatBounce and FoulFly for the zone and spray chart model and the pitch result control. Its members are implicitly numbered, so I'll add the new ones at the very end. That way no stored or compared ordinal shifts. Tests should pin each new AtBatResult to its number, check that the old values are unchanged, and check that IsOut counts the new out kinds.